Modify > Resample changes the heights it should only resample. On a ramp from 0 to 100, the resampled map should keep its low at 0 and its high at 100. Today every interpolated value comes out about half a unit too high. Resampling should change the resolution, not the elevation.

In both interpolation paths of the resampler, the code takes a bilinear blend and adds 0.5f as the last step: rX1 and rX2 along X, then dInverseY and dDY along Y. That looks like a leftover round-to-nearest from when the target was an integer. If iTargetZ is now a float, which is probably the case despite its name, nothing truncates it. The half unit then stays in the result as a constant upward shift. A flat 0 region becomes 0.5, and the top of the map rises by the same amount. I'll drop the 0.5f in both places rather than subtracting it elsewhere, since the blend of two endpoints already reproduces them exactly.

The clip against 0 that follows stays as it is and still guards against values below 0. Before relying on the fix, I still need to check the declared type of iTargetZ. If it really is an integer, dropping the offset would turn rounding into truncation. The test should resample a small ramp, for example 16×12 to 32×24, and assert that Low is exactly 0 and High is 100 within a few decimals.